In DrawItemNoVisualStyle, the local that holds the strip to the right of the last tab is named r2. That name says nothing about what it is, and it reads like a second tab rect. Give it a name that says it is the unused area beside the tab row, so later edits to this painting code are easier. Drawing must not change.

When the last tab is painted, DrawItemNoVisualStyle gets that tab's rect from GetTabRect and builds a RectangleF. The RectangleF starts at the tab's right edge and 5 pixels above its top, spans to the control's Width, and is 5 pixels taller than the tab. It is filled with backBrush, so the leftover strip of the header row matches the background. The variable is called r2, which sits next to r and suggests another tab rectangle rather than "the rest of the row". I'm renaming it to rest and leaving r as it is, because r really is a tab rect.

This is a rename only. The declaration and its two uses change, and the coordinates, the brush, the last-index check and the call to PaintTabText stay as they are. The name seems local to this method, but I'll build to confirm nothing else refers to it. No new test is needed. If screenshot comparisons exist, the non-visual-style rendering should come out pixel-identical.